The shared middleware helpers cover only half of what the POS and VIP coupon screens now need. JSON can be read back into typed objects, but nothing writes objects out in the same format, so order dishes and coupon data cannot be round-tripped consistently between layers. The WinForms screens also have no shared way to find the text box that currently has focus, to run work on the UI thread from background callbacks, or to append several items to an IList. Each screen would otherwise duplicate this logic. The goal is common, reusable helpers for these jobs.

The static helper class has FromJson<T>, which builds a DataContractJsonSerializer for typeof(T) and reads from a UTF-8 MemoryStream. There is nothing that serializes in the other direction. The new VIP service methods probably want order dishes passed as a JSON string, as in GetAllVipDishTicketOfDishes taking orderDishesJson. So I need a serializer that uses the same DataContractJsonSerializer and UTF-8 encoding. Newtonsoft is imported elsewhere, but mixing it with DataContract would risk output that FromJson cannot read back. ToJson uses obj.GetType() rather than a generic parameter, so the runtime type is written. It throws on a null receiver. I also turn FromJson into an extension on string. Static calls still compile, so existing callers are fine.

For the coupon and pay forms I add a few small WinForms helpers. GetFocusTextBox walks parent.Controls. It returns a TextBox that is Focused, and it recurses only into children where ContainsFocus is true, so it skips subtrees that don't hold focus. It returns null when no plain TextBox has focus. A wrapper control that hosts its own TextBox is found only if that inner TextBox sits in the Controls tree. MarshalInvoke checks InvokeRequired and then either calls Invoke, which is synchronous, or runs the action inline. The AddRange extension on IList<T> adds items one at a time. List<T> already has its own AddRange, which wins overload resolution, so this one really only serves references not typed as List<T>.

Tests should check that ToJson followed by FromJson round-trips a data-contract model. They should also check that GetFocusTextBox finds a nested focused box and returns null when nothing is focused, and that AddRange keeps item order.